The title flow in the game UI tests covers wearing and taking off a title, but not the fighting-property update that a title brings. A regression in the power pop-up or in the floating property tips would go unnoticed. The test should also prove that a pushed fighting-property change shows the new power, the gain, and the changed defence tip, and then restore the properties afterwards.

Right now the title test waits for the current title label to read "Novice" and checks that the TakeOff button is active. Then it clicks TakeOff, asserts that c2gs_change_title is sent with title_id 0, pushes the single property reset, and waits for the None state. Nothing in it exercises gs2c_player_fight_property, even though a title changes the player's stats. In between the two steps I want to push a fight property message with fight 150 and phy_defence 20. I wait for FightingChange(Clone)/Fight to count up to "150" and then assert that Add reads "+150". The pop-up counts up, so I poll with Until instead of asserting at once.

For the defence tip, the UIPropertiesChange News container holds several NewsTipsItem children. I search them for one whose text matches the green-coloured Language(30003) label followed by "  20". That keeps the check independent of ordering and of other tips. Once the title is taken off, I push a fight property of zero so that later tests start from a clean state. It probably triggers its own pop-up, but nothing after it depends on that.